Three things in the game handler misbehave. A shelf has no prefab to be built from, even though it is a crate-type piece like the chest, so it cannot be placed the way other furniture can. The market hides the basic worker tool by a count threshold, so a different tool can be wrongly hidden or the basic tool wrongly listed. And when goods are bought, a missing courier makes them arrive instantly instead of being walked in by the horse. Shelves should build normally, only the basic tool should be left off the market, and every delivery should come by courier.

FurniturePrefab maps each FurnitureTypes value to the prefab it is built from. CHEST maps to chest, and the grindstone, fireplace and punching bag share the workbench prefab. SHELF has no case, so it probably ends up with no usable prefab. A shelf, like a chest, is tagged "crate", so the right fix is to let SHELF fall through to the chest case. A separate shelf prefab field would duplicate what the crate prefab already gives. I also want the summary comment to say this so the pairing is not lost.

The market loop skips tools with tool.count > 900, which stands in for "the basic tool every worker has", as the comment says. That relies on the count, not on identity. A tool bought in large numbers would vanish from the list, and a basic tool with a smaller count would show up for sale. The basic tool is the first entry of equipment, so comparing against equipment[0] states the intent directly. The null and IsAvailable checks stay as they are.

The courier coroutine currently instantiates horse defensively. If the prefab is missing, or its spawn has no HorseScript (in which case it destroys the spawn), it delivers through PC.AddResources and OnTraderLeft at once. That path hides a scene that is set up wrong and gives a different delivery flow from the normal one. I want delivery always to go through the HorseScript walking in, so I am reducing it to instantiating horse and setting HorseStates.WALK. A missing prefab then shows up as an error instead of an instant delivery. Whether AddResources and OnTraderLeft are still reached when the horse arrives needs a look in HorseScript.

Tests should pin down four things: building a SHELF uses the chest prefab; the market lists every available tool except equipment[0], whatever its count; equipment[0] is never listed; and a purchase spawns a courier in the WALK state.